In the P8 export, pins on special components are named wrongly when the master has a full device tag. Only the tag comes out and the pin designation is dropped, so pins on the same device end up with identical names. Every such pin should read device part, separator, pin designation.

When `_master` is an `OccSpecialComponentBase`, the return expression is `_master.FullDt ?? _master.Name + P8Separators.BetweenDeviceAndPin + PinDesignation`. Because `??` binds looser than `+`, a non-null `FullDt` is returned on its own. The separator and pin designation are only appended to `Name` when `FullDt` is null. The existing comment records this precedence behaviour, but the result is that every pin of a special component with a full DT gets the bare device tag. That cannot identify individual pins, so I'll fix it rather than keep it.

The fix is to parenthesize the coalesce so `FullDt` is still preferred and `Name` stays the fallback, with the separator and designation always appended. I'll also rewrite the comment to describe the new behaviour. The cast of `Occurrence` to `IPinDesignation` stays as it is. The non-special path is untouched. A test should cover both cases, `FullDt` set and `FullDt` null, and expect device, separator and designation in each. Any existing expectations that relied on the bare `FullDt` probably need updating.